Vehicle positions relayed by the master server always get the local receive time as their timestamp, even when the message carries its own "time" value (Unix seconds). The stored position time should match the time the master sent, converted to local time. The master's incoming lines should also be visible in debug logging, so that problems like this can be diagnosed.

In the master receive handler, each request part is split into key and value. For "age", Zeit is set to Now minus that many seconds. For "time", the code builds a 1970-01-01 epoch DateTime and calls AddSeconds on it, but throws the result away, because DateTime is immutable. So the "time" field never has any effect. On top of that, Fzg.ZeitPosition is set to Now rather than Zeit, so neither "age" nor "time" reaches the stored vehicle.

The fix assigns the result of AddSeconds to Zeit, applies ToLocalTime, and uses Zeit for ZeitPosition. One detail needs care: the epoch is built without a DateTimeKind, so it is Unspecified. ToLocalTime treats an Unspecified value as UTC, which is what Unix seconds mean, so that fits. If a message carries neither "time" nor "age", Zeit keeps its default, which is probably Now; I should check where it is initialised. I also want to log every raw line to DebugLogWrite when DebugMode is on, before the delimiter check. A test should feed a line with "time" and one with "age" and check that ZeitPosition matches each value, not the current time.